When a pop-up's validate or cancel callback opens another pop-up, the new one disappears straight away, so follow-up confirmations and error messages never reach the user. Any pop-up shown from inside one of these callbacks should stay open until the user dismisses it.

At the moment, OnValidateButtonClick and OnCancelButtonClick invoke the stored callback first, then clear the field and call Close(). If the callback shows another pop-up, Close() runs afterwards and tears it down. That probably happens because the same PopUp instance is reused, or because Close() acts on whatever state Show just set up. The fix is to reorder the steps. I copy the delegate into a local, null the field, call Close(), and only then invoke the local. I don't want to make Close() aware of reentrancy or add a guard flag. Reordering is simpler and keeps Close() unchanged.

Nulling the field before the call matters. If the callback registers a new handler on this same pop-up, that handler is not wiped out afterwards. A null callback still just closes the pop-up. I should still check what Close() triggers, such as animations or scheduler priority changes, because it now runs before the callback does. A test should click validate and cancel with a callback that opens a new pop-up, and check that the new one stays visible and keeps its own callbacks.